The garden tile grid code uses a bare 9 for its dimensions in index calculation, coordinate lookup and the empty-tile count. These magic numbers should refer to the grid's declared width and height, so that the code reads clearly and stays correct if the grid size changes.

Today the tile-to-index mapping computes iTileY * 9 + iTileX. GetTileCoords reverses it with % 9 and / 9. CalcEmptyTiles loops both axes from 0 to below 9. The literals assume a square 9-wide grid, and nothing ties them to the grid definition. A size change would silently break index round-tripping. I am already replacing other bare numbers in the project with enum values, such as resource types and welcome item types. This is the same cleanup for the tile grid.

I use NUM_TILES_X for the row stride and for the modulo and divide, and NUM_TILES_Y only for the vertical loop bound. Using X for all of them would hide a non-square grid. The one-line bounds check before the index return is not visible here and still needs a look, to confirm it uses the same constants. A test should check that GetTileIndex and GetTileCoords round-trip for every tile, and that CalcEmptyTiles covers the full X by Y area.